TeacherMenu and StudentMenu each hand-roll the same lazy singleton lookup: a static field plus an Instance getter that falls back to FindObjectOfType. Both menus should rely on the project's shared singleton support. Callers keep using TeacherMenu.Instance and StudentMenu.Instance unchanged, and the duplicated boilerplate disappears.

Right now TeacherMenu derives from MonoBehaviour and keeps a private static `instance`. Its public `Instance` property fills that field through FindObjectOfType<TeacherMenu>() the first time it is read while null. StudentMenu has the same block, copied line for line. The copies can drift apart, and neither one draws on the generic MonoSingleton<T> in Framework.Utils. I plan to make both menus derive from MonoSingleton<TeacherMenu> and MonoSingleton<StudentMenu>, add the Framework.Utils using, and delete the hand-written field and property.

This only holds if MonoSingleton<T> exposes a static `Instance` that resolves the same way, lazily and by scene lookup. I still need to read that class to confirm it. I also need to check whether it defines Awake, OnDestroy or DontDestroyOnLoad behaviour that clashes with these menus' own Awake/OnDestroy, if they have any, or with scene reloads. Existing UI flow tests, such as the ones that click through the panels' Next buttons, should keep passing and should show that `Instance` still resolves to the menu in the scene.